With the layered fractional-flow gravity method, the relative permeabilities each step reports do not reliably use the end-point krw and kro of the layer that floods at that step. When layers flood out of input order, they can pick up another layer's end points. Each layer should use its own.

In frmLayeredFracFlow's gravity loop, step i computes krw(i) and kro(i) from the cumulative k·h sums SumhPerm(i) and SumhPerm2(i) times krwep(i) and kroep(i). Those sums follow flood order, but the end-point arrays are probably still in input order. When flood order differs from input order, step i borrows the end points of whichever layer was entered i-th. The error then carries into GravNo(i), which uses kro(i), and into fwe(i). The fix is to read skrwep(i) and skroep(i) instead, which I expect are the end points put in flood order alongside the other sorted layer data. That needs a check before I rely on it.

For the test I use two layers that differ only in their krw end point (0.2 and 0.4). The test comment has layer 2 flooding first, so step 1 should use 0.4 and not the 0.2 that layer 1's input position gives. With the inputs in the test comment, the grid row for that step must show "2", krw 0.2 and fw 2/3. With the old lookup, the step would take layer 1's 0.2 end point.